The in-app store screen builds its gold, gem and scroll product lists by instantiating a prefab for each entry and then casting the result with `as GameObject`. The cast adds nothing and probably draws redundant-cast warnings. It also suggests the result might be some other type, and it would quietly turn a failed cast into null. Please remove this noise from the three list-building spots. Product entries should still appear, be named and be parented exactly as they are now.

Each of the three blocks looks up a table row from DBTableManager, calls GameObject.Instantiate on the matching `prefab` field (productListGold, productListGem, productListScroll), and applies `as GameObject` before calling Initialize on the ProductListPrefab component. Unity's Instantiate has a generic overload that returns the same type as its argument. The `prefab` fields are probably typed as GameObject, so the call already returns a GameObject and the `as` does nothing. It also does harm in a small way: if the types ever did differ, `as` would give null, and the failure would show up later as a NullReferenceException on GetComponent instead of at the call.

I could swap it for a hard cast or write Instantiate<GameObject> explicitly, but both just restate what the compiler already infers. Dropping the cast is the cleanest option. The one real risk is the field type. If any of those `prefab` fields is declared as Object and not GameObject, the non-generic overload is chosen and the assignment stops compiling. So I need to check the declaration of the type behind productListGold, productListGem and productListScroll before I rely on this. Other Instantiate calls in the file may follow the same pattern and still need a look, but they don't have to change for this.

Nothing else changes. The Initialize arguments, the numeric `p.name` taken from the table key (which the comment says PurchaseGold parses with int.Parse), and `transform.parent = root` stay the same. A check should confirm that each of the three lists still fills with the right count of entries, and that the gold entries keep numeric names so a purchase click still resolves to the right product.